Across the view models, local variables and fields have cryptic or misleading names: a one-letter list for companies, "siteConnections" or "lifesavingRules" holding the site types, typos like "selectede". This makes the code harder to read and review. They should get descriptive, correctly spelled names, with behaviour unchanged.

GetCompanies builds its result in a local called l. When _organizationalController.HasCompanies() returns false, it creates a list holding only DbConstants.Defaults.Company. Otherwise it takes CompanyDescriptions().ToList(). It then assigns that list to Companies. The name l says nothing about the contents, and a lone l is easy to misread as the digit 1. I'm renaming it to companies so it matches the property it feeds. The other view models have the same kind of naming noise: tmp, a site-type lookup named after life-saving rules, misspelled fields. They get the same cleanup so the naming is consistent across the project.

This is a pure rename inside one method, so the branch condition, the default entry and the snapshot via ToList all stay as they are. Because the variable is local, nothing outside needs updating. For the private fields renamed elsewhere, I still need to check that nothing refers to them by name, such as bindings or reflection. VIQuestionConfig's backing field is public, so that one especially needs a look. Existing tests should pass untouched. A test worth pinning down: with no companies known, Companies contains exactly the default company.